The calculation property type and scope enumerations have been consolidated, so the "Signal Active Range" property still uses the old Options type and User scope. It needs to move to the equivalent consolidated type and scope. This keeps the StartAndDuration properties consistent and lets them build against the reworked enums.

The "Signal Active Range" constructor sets `Type` to `CalculationPropertyTypes.Options` and `Scope` to `CalculationPropertyScopes.User`. It fills a value list whose first entry becomes the default, and it hides the property with `Display = false`. The sibling properties follow a consistent mapping. List-style types (`List`, `Options`) become `Choice`, and `Threshold` and `Angle` become `Float`. `User` and the old `LOCAL` scope become `Local`, and `Analysis` becomes `Global`. So this property becomes `Choice` with `Local` scope. Choosing `Global` here would break that mapping and change who shares the setting.

Only the type and scope change. The name, the value-list order that picks the default, `DisplayColor` and `Display` stay as they are. The comment calling this a user-scoped option probably needs a look now that the scope is `Local`. I should also check any code that tests for the old type or scope values. A test should check four things: the property reports the choice type and local scope, its default equals the first list entry, and it stays hidden.